When the view is given a different effect list, the filter combo box built from the old list's filters stays on screen. The box should instead be rebuilt for the new list. Otherwise users see and pick filters that no longer belong to the list being shown.

In the effect list setter I unhook OnFilterChanged from the old list, swap in the new one and re-hook. InvalidateFilterBox only creates or deletes the box when whether a box is wanted differs from whether one exists. Right after a swap both are still true, so the old box, filled from the old list's filters, survives. To force a rebuild I save hasFilterBox, clear it, call InvalidateFilterBox so the old box is torn down while the old list is still attached, then restore the flag. The later code for the new list can then build a fresh box. I would rather do this than add a force-rebuild path to InvalidateFilterBox, because that method's create/delete logic stays as it is. I restore the flag at once so the user's choice to show the box is kept.

I also stop reading this.HorizontalWidget as a ComboBox inside InvalidateFilterBox and use a FilterComboBox property instead. Casting the horizontal widget could treat some unrelated combo box as ours. I still need to check that FilterComboBox exists and returns only the box this view installed. A test should swap from one list to another that has different filters and confirm the box now lists the new filters. It should also confirm that swapping while the box is hidden creates no box, and that setting the same list again leaves the box alone.